The temp-file helper that saves text under a numeric key and reads it back is hard to follow. Its variables are called "handle" when they are really file keys that also serve as file names. The path is held as a sequence of characters and then type-tested and cast back to a string. Results travel through an untyped object. There are redundant casts, unused exception variables and an unused import. I want this code tidied so it reads plainly, with exactly the same behaviour for saving, reading, zero keys and failures.

SaveTempFile starts with a zero IntPtr and passes it by ref to GetTempFilePath. When the environment variable lookup succeeds, that call draws a random key, writes it back and returns the directory plus a prefix, the key and a suffix. SaveTempFile stores the result in an IEnumerable<char>, tests it with "is string", casts it back and writes the text. A write failure resets the key to zero. ReadTempFile skips lookup for a zero key, because GetTempFilePath would mint a new one. Otherwise it opens the file if it exists and collects the content in an object, which it turns back into a string with "as string" at the end. The comments already call this value a key, yet every variable is named handle. That suggests an OS handle, which it is not.

The plan is to rename handle to key throughout, in all three methods including the ref parameter. I will type path as string and compare it to null. Text becomes a plain string. I will drop the casts to Stream and object, the unused ex variables in the catch blocks and the System.Collections.Generic using. Since GetTempFilePath returns string, "path is string" is true exactly when path is non-null, so "path != null" gives the same branch. "text as string" on a value that only ever holds a string or null gives the same result as returning the string directly. I thought about going further and restructuring, for example returning early or merging the zero-key check into GetTempFilePath. But the existing comments document the current control flow, and keeping the shape makes the rename easy to verify.

The edge cases to keep intact are these. A missing environment variable makes SaveTempFile return zero without writing. An exception during the write also returns zero. ReadTempFile returns null for a zero key, a missing file or a read failure. I am leaving the environment variable lookup and the prefix and suffix expressions exactly as they are, so the paths stay the same. Nothing outside this class should need to change, because the public signatures keep their types and only a parameter name changes. It is probably worth a quick search for named-argument callers using "handle:".

A test should save some text and read it back by the returned key, and get the same string. It should check that reading with a zero key returns null. It should check that reading with a nonzero key that names no file returns null. If the environment can be controlled, it should also check that SaveTempFile returns zero when the directory variable is unset.